Items placed into the rune bag, and into other containers whose slot count the server never sends (the comment names the 神力 bag), do not reliably appear. An item at a slot past the bag's current capacity should still be stored at its slot. The rune heritage bag needs this so it can list and swipe between several runes.

Today, when an item gets a valid slot ID, I split the ID into a container and a slot within it. Then I call SetItemBySlotID_bw on the bag from GetPlayerBag_bw. For the normal bag and the jewel bag the server sends a capacity, so the slot always fits. For the rune container, and probably the 神力 one, no capacity ever arrives. So a rune at slot 1 or higher falls outside the bag's capacity. It probably gets dropped or rejected, and the heritage strip then shows only the first rune.

My fix is to grow the bag to slot + 1 with SetCapacity_bw when the slot is at or beyond GetCapacity_bw. I only do this for containers other than Container_Style_Bag and Container_Style_Jewel. Those two keep their server-given limits, so an out-of-range slot there is not silently accepted. I still need to confirm that SetCapacity_bw keeps the items already stored. A test should place runes at slots 0 and 1 and check that the heritage bag can swipe from the first rune to the second.